Code comments in the workflow effect executor still point at internal planning-document labels ("plan 016 Q1", "plan 16 V3"). These labels mean nothing to readers without those documents, and they go stale. The comments should describe the behaviour on their own, with no planning references.

Two comments in WorkflowEffectExecutor lean on planning labels. One is the summary on IdempotencyTtl, which is 30 days and covers redelivery or an outbox re-poll. The other is the trailing comment on the orphan check, where the action resolution is not Found. The labels "plan 016 Q1" and "plan 16 V3" are not even written the same way. Anyone without those plans can't look them up. The rest of each comment already says what matters: the TTL covers redelivery and re-poll, the host retention task purges expired markers, and orphan effects warn or fail per policy and are never silent. So I'm dropping only the plan references and keeping the explanatory text.

The ADR-014 reference stays. ADRs are durable, project-level records, not working plans. This is a comment-only edit, so behaviour doesn't change and there's nothing new to test. Other files probably carry the same plan tags, so I'll search for "plan " references and clean them up the same way.